The nibble-table CRC helper works, but its two byte variables are named the wrong way round: the one called "Hi" holds the low byte and the one called "Lo" holds the high byte. A comment has to warn readers, and it is easy to misread when touching the 0x28/0x0D/0x0A adjustment. The names should match what each variable holds, with identical checksum output. The CRC16 Modbus check also makes an array copy it does not need, which should go.

The helper builds a 16-bit crc from the nibble table crc_ta. It then splits it so that uCRCHi takes crc & 0xff and uCRCLo takes crc >> 8. Each byte equal to 0x28, 0x0D or 0x0A is bumped by one, and the value is reassembled as uCRCLo << 8 plus uCRCHi. The result is correct, but only because the swapped names cancel out on reassembly. I'll swap the names instead of adding more comments: uCRCLo gets the low byte, uCRCHi the high byte, and reassembly becomes uCRCHi << 8 plus uCRCLo. The comment about the swap then goes away. The two bump checks are independent of each other, so running the low byte's check first changes nothing. The 0x0D note about the terminator that ReArrByteOrderOHFI appends stays.

In the Modbus verifier, BitConverter.GetBytes already returns a fresh byte array. The trailing ToArray only copies it, and Array.Reverse works just as well on the original. Frames shorter than two bytes and the low-byte-first comparison behave as before. A test should pin exact outputs of the table CRC for known inputs. It should include inputs where the low byte, and separately the high byte, lands on 0x28, 0x0D or 0x0A, so that any slip in the byte order or the bump would show.